The plug-in installer console app casts package versions to SemanticVersion before it checks for prereleases and before it compares them with installed versions. Newer NuGet client libraries return NuGetVersion for package identities. On those libraries the casts are redundant, may draw compiler or analyzer warnings, and tie the code to an older type hierarchy. The prerelease filter and the "skip if the same or a newer version is already installed" check should keep behaving exactly as they do now, working on the version type the identity exposes directly.

Right now the search results are filtered in two steps. Each result's Identity.Id has to start with one of the pluginPrefixes, case-insensitively. Prerelease packages are then kept only when preRelease is set, which the code finds out by casting Identity.Version to SemanticVersion and reading IsPrerelease. Inside the install loop, a package is skipped when GetInstalledPackagesById returns any entry whose version, cast to SemanticVersion, is greater than or equal to the candidate's version, also cast.

Identity.Version is probably already a NuGetVersion. That type derives from SemanticVersion and exposes IsPrerelease and the comparison operators itself, so the casts add nothing. I could keep them, or swap in an explicit VersionComparer. Using the members on the identity's own version type is the simplest option, and it makes no assumption about a base class. One point needs care: NuGetVersion's operators might compare legacy four-part versions or metadata differently from the SemanticVersion overloads. The comparison should be checked to make sure the ">=" meaning stays the same. If the versions are equal, the package must still be skipped.

Nothing else in the file depends on the casts, and no call sites outside it change. A test should pin down three behaviours. A prerelease result is dropped when preRelease is false and kept when it is true. An installed version that equals or exceeds the candidate causes a skip. An older installed version does not cause a skip, including when a four-part version is involved.